The battle tests carry their own copy of the game startup: temp data folder, server URL, RunUntil, and a long level-entry routine. Meanwhile the mode tests have a private level-entry helper. We want one shared way to enter a level, so startup fixes land in a single place.

Right now BattleModeTests has a private static EnterLevel. It calls StartToTown, unlocks the cottage for BattleManager.DifficultyMode, and sets CottageID. Then it moves to GAME_STATE_BATTLE and waits up to 30 seconds for BeatManager's mActiveBeatShow. BattleTests implements IDisposable and does much more by hand. It sets up a temp persistent-data path and a dead GAME_SERVER_URL, and keeps its own RunUntil. Its EnterLevel loads the first scene, finishes the hot update, loads the base and player data, and waits for the town. GameHarness already provides StartToTown and RunUntil, so this duplication can drift away from the real path.

I'll move EnterLevel into GameHarness as a protected static method, without changing the body. BattleModeTests loses its copy, and BattleTests derives from GameHarness and drops its constructor, Dispose, RunUntil and startup code. BattleTests still needs a look for two things. First, whether the harness's teardown restores GAME_SERVER_URL as its own Dispose did. Second, whether its StartToTown waits for everything the old code waited on, such as MainMapInfor and the main hero. Level 1003 should still reach the running beat show and win under auto-play.